Several test classes, such as BaloonExTests and DatumTargetTests, each keep their own private copies of the same two helpers. One calls a form's Leave handler. The other lists the host's entities as text. The copies have already drifted apart, since one of them handles entities that have no coordinates and the other does not. The tests should use a single shared version so they all behave the same.

BaloonExTests and DatumTargetTests each define their own private Shared Leave and Ents. Leave invokes a non-public instance handler by reflection, passing the form and EventArgs.Empty, inside Ui.Run, so any message boxes the handler shows get closed. Ents formats each entity in Host.Entities as kind, rounded coordinates, text and "c" plus colour. The DatumTarget copy guards a null P with If(e.P, {}), but the BaloonEx copy does not. Any copied helper can drift this way. The production side is getting the same kind of cleanup: the private DrawColor copies are being moved into one public module function.

I am putting both helpers into the public Ui module, next to Run. I keep the null-safe form of Ents so entities without points still format. I have to qualify it as MDrafWin.Host, and spell out Reflection.BindingFlags, because this module may not import those. After that I delete the private copies and point the callers at Ui.Leave and Ui.Ents. Any other test classes that hold copies probably need the same edit. A test should confirm that an entity with a Nothing P formats without throwing, and that the existing expected strings stay the same.